The test files each carry their own copies of the same small GUI-inspection helpers. Examples are checking whether a control's text is on screen, finding the index of a control by kind and text, and clicking a control and then drawing one more frame. The copies have drifted apart: in one file "Shows" means an exact text match, and in others it means a substring match. That makes tests easy to misread and the code wasteful to maintain. I want one shared set of these helpers with unambiguous names, used the same way by every test file.

In this battle-end test class, Shows is a private static helper that returns true when any GUI record's text contains the given string. The online tests define the same helper under the same name. The menu tests also have a Shows, but theirs compares for exact equality. Anyone reading an assertion like Shows("Level done!") has to remember which file they are in to know what it checks. The menu tests also hold private Find overloads, a place test At/IndexAt, and several "click then g.Frames(1)" wrappers. Battle-end and online tests repeat the same ideas inline, for example GUI.Records.FindIndex(r => r.Kind == "TextField") and g.Click(13); g.Frames(1).

The cause is simply that each file grew its helpers locally. I'll move them into the shared TestHelpers static class, which already holds the server-request and boot helpers. Both meanings of Shows are legitimate, so I won't pick one. Shows keeps the exact-match meaning the menu tests rely on, and a new ShowsPart does the substring check. That way the menu tests keep compiling unchanged under the static import. Battle-end and online tests, whose Shows was a substring test, switch every call to ShowsPart. The behaviour stays the same, including the null-text guard. I could have gone the other way and renamed the menu tests' exact match, but that file uses Shows in more subtle places, like InBank. Keeping exact as the default also makes the looser check the one that has to be asked for by name.

Find gets overloads by predicate, by kind, by kind and text, and by kind and a Rect predicate. The battle-end pause button lookup becomes Find("Button", ""), and the chat field becomes Find("TextField"). Both keep the first-match semantics of FindIndex and still return -1 when nothing fits. ClickNum(g, n) bundles the click with the extra frame. The express-shop arrows at indices 13 and 12 use it, so the frame that draws the new advice is still taken before Advice() reads GUI.Records[8].

One edge needs care when moving the place test. The menu tests compared against constants W = 1024 and H = 768. The shared IsAt multiplies by Screen.width and Screen.height, with a default tolerance of 0.5 pixels. That only matches if the menu tests run at that resolution, which is probably the case but still needs a look. The menu file keeps its own At(kind, x, y) that returns an array and calls IsAt. Its ClickAt, ClickAfter, ClickBefore and BuySelected become one-line calls to ClickNum.

Each file using the helpers needs a using static TestHelpers so the calls stay unqualified. The local definitions must be deleted, or they would shadow or clash with the shared ones. In this class that means dropping the private Shows and replacing every call, including the one inside ToExit's loop condition. Other test files may define similar helpers and should be checked too.

No new test is needed, because this is a refactor of test code. The existing tests themselves pin it down. The battle-end assertions on HUD strings, death and respawn messages, level-up texts and shop advice must pass as before. That confirms ShowsPart matches substrings, Find returns the same indices, and ClickNum still advances the frame. The menu tests passing confirms the exact-match Shows and the screen-based IsAt agree with the old constants.